The usage log of the main window misses sessions. When the upload of past days fails, or no network answer comes back, the current login is not recorded, and with no answer the end-time updates never start. When the upload succeeds and today already has entries, the current login is not added as its own session; its time is merged into the last of today's entries. After signing out and in again, the new login gets no usage log at all. Every login should appear as its own entry, and the log should keep running whatever the upload result.

Today AtionLogTask reads the local log and tries to upload the past days. With no response it shows "网络异常，请稍后重试!" and returns, which skips OpenTask, so the periodic end-time updates never start for that session. On HTTP 200 with entries already present for today, it keeps only listToday and saves that. The current session `item` is never appended, so OpenTask's end-time updates stretch the last of today's entries instead. On any other status it only logs the error, leaving the file as read, so the session is lost there too. The re-login path after sign-out calls Show() but never AtionLogTask, so a second login in the same run records nothing.

I don't want an early return for the null case, because that is exactly what skips OpenTask. I'll let a null response fall through to the failure branch. The OK check then needs `response != null`, and the error log needs `response?.StatusCode` and `response?.ErrorMessage`. In the failure branch I append `item` and save, leaving the past days in the file so a later run sends them again. In the OK branch with today's entries, I append `item` after listToday. The branch for a day with no entries yet already adds a new entry, so I leave it alone.

LoginNum needs care. In the OK branch only today's entries remain, so Count + 1 is right. In the failure branch yesterday's entries are still in the list, so I count only entries whose DateDay equals item.DateDay. After these changes OpenTask runs on every path, and the comment saying otherwise goes. In the re-login handler I call AtionLogTask after Show(). The companion main window needs the same treatment. Its closing handler should record the end time only while CurrentUser is set, since a sign-out without a new login leaves it null.

A test should seed the log with one unsent entry from yesterday and one from today, and make the server's log store fail. After start the file should hold three sessions. Then it should repair the store, sign out and back in, and check that yesterday was uploaded and dropped. Today's entries should remain with the new login appended, and the usage-log task should still be running.